The simulation loop in UnitController still asks colSimulationSequence for its two segments by the old BlockStep names, SimulationBefore and SimulationAfter. The enum values were renamed, and these calls need to match the names colSimulationSequence now handles. Then the project builds, and both simulation segments produce the right command sequence again.

For each block, the simulation loop makes two passes, iSegmentNumber 0 and 1. Each pass builds m_colDataToMark by calling colSimulationSequence with a BlockStep value, and then sends it with SendFile. colSimulationSequence is switching its Select Case to BlockStep.StartPosition for the branch that reads the action row and builds the marking sequence. It also switches to BlockStep.EndPosition for the branch that returns an empty collection. Other files are moving to new enum names in the same way, such as CommType.TcpIp and CUGeneration.UC5G. The SimulationBefore and SimulationAfter names used here no longer line up with that vocabulary.

The fix is a straight name swap: segment 0 passes StartPosition and segment 1 passes EndPosition. I keep the loop and the "mm" units as they are. I still need to search for any other callers that pass the old names. A test should check that segment 0 gives a non-empty sequence for a block that has actions, and that segment 1 gives an empty collection.